The console code is full of casts that do nothing. The clearest case is the loop that fills the groups store in the accounts view. It casts every single field read with `((XmlRpcStruct)groups[i])[...]`, more than twenty times. Other places repeat the same noise with double casts through `object`, casts of `MainWindow` to `Gtk.Window`, and similar. This makes the code hard to read and buries the casts that actually matter, such as the unboxing to `int` and `bool`. Remove the redundant casts. Behaviour and the columns written to the tree stores must stay exactly the same.

The loop over `groups` reads each group's fields one by one. It gets `groupName`, `groupId`, `groupPath`, `groupGuid`, `groupType`, `cert`, `monthEndsToKeep`, `disabled`, `groupLevel` and so on, then appends them to `_currentGroupsStore` in a fixed column order. Every access is written as `((XmlRpcStruct)groups[i])["key"]`. The cast only earns its place if the elements of `groups` are typed more loosely than `XmlRpcStruct`. My understanding is that `groups` is already an array of `XmlRpcStruct`, so `groups[i]["key"]` resolves to the same indexer. I still need to check the declaration and whatever fills it, because if it turns out to be `object[]`, dropping the cast simply won't compile.

The casts that are not redundant must stay. The indexer returns `object`, so I keep `(int)` on `groupType` and `monthEndsToKeep`, `(bool)` on `disabled`, `(string)` on `groupLevel`, and the `as string` reads. The `Convert.ToInt32` for `storagePoolId` stays too. The `int.TryParse` on `groupId` keeps its `?? string.Empty` fallback, so a missing or non-numeric id still leaves `groupId` at 0. The `?? new DateTime()` for `disableDate` and `?? false` for `hasSearchCert` also stay. The rewrite must not change a single argument's position in `AppendValues`. Column 17 is read back elsewhere as the group path, so one transposed argument would break selection handling.

Removing a cast can occasionally change meaning, so I have to check each one. For the store reads in the other accounts-view file, `GetValue` returns `object`, so `(string)(object)` and `(string)` are the same unboxing-free reference cast. For `(ResponseType)DialogUtils.ShowDialog(...)`, the cast is only redundant if `ShowDialog` already returns `ResponseType`. If it returns `int`, the assignment to `ResponseType result` would stop compiling, so I'll check its signature. The `(int)1024` in the buffer allocation is plainly a no-op.

The trickiest spot is the `(Gtk.Window)MainWindow` casts in the storage-base dialogs. As plain arguments they only drop out cleanly if `MainWindow` is already a `Gtk.Window` or a subclass. In `sender as FileServerPropertiesDialog ?? MainWindow`, the null-coalescing operator needs a conversion between the two operand types. That only works if one converts to the other, or if the compiler can target-type the expression to the parameter. I need to confirm this compiles with the toolchain in use rather than assume it.

I chose to remove only the casts and not to pull `groups[i]` into a local variable. A local would read even better, but keeping the change to pure cast removal makes it trivially reviewable as behaviour-neutral. It also matches how the same cleanup is done in the other files. Introducing a local is a reasonable follow-up but is a separate decision.

For verification, the first check is that the build succeeds with no new warnings. After that, a test or manual check should load a set of groups that covers the edge cases. That set needs a group with its own `cert` and one without, `monthEndsToKeep` of 0 and positive, a disabled group, a missing `groupId`, and a missing `disableDate`. The check should confirm every column in `_currentGroupsStore` holds the same values as before, especially the group path at column 17. The dialogs that take `MainWindow` as parent should still open with the right parent. Deleting a storage server should still respect the Cancel answer.